Across the helper's forms, local variables and fields carry terse or misleading names like t, idea, ss, at, lstpi and pb1, which makes the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this creative-assistant form, the word list is loaded inside a using block over TableAdapter<WordInfo>.Open(), bound to a variable named t. That name says nothing. The add action opens SpreadCenter.AddOrModIdea in a using variable called idea, but the object is the dialog form, not an idea. I'm renaming them adapter and addForm, which matches the names I'm using in the other forms (adapter for every TableAdapter scope, setting for SystemSetting, pointAt for the chart's point function). I'm choosing descriptive names over shorter abbreviations so the same role reads the same way in every file.

The query chain, the Userid filter, the trim of the title, and the removal of "\r\n" from the description stay exactly as they are, along with ShowDialog(this). Each rename is local to its using scope, so nothing outside is affected. Where designer fields get renamed, as in the Cogradient form, the designer code and any event wiring still need a check so the build keeps working. There is no new behaviour to test. A build plus a quick run of each form confirms nothing changed.